The Exchange task-type mapping keys the establish/delete e-mail address extended rights on the ASSIGNEMAILADDRESS and REMOVEEMAILADDRESS task types. Those checks should instead apply when a user mail-enables or mail-disables an object, so permission checks follow the actual Exchange operation the right governs.

Right now the switch over IadsExchange.ADM_EXCHANGETASKTYPE_ENUM maps ADM_EXCHANGETASKTYPE_ASSIGNEMAILADDRESS to ExtendedRights.EstablishEmailAddress and ADM_EXCHANGETASKTYPE_REMOVEEMAILADDRESS to ExtendedRights.DeleteEmailAddress. The rights I want to check are about mail-enabling and mail-disabling an object, so those cases should match ADM_EXCHANGETASKTYPE_MAILENABLE and ADM_EXCHANGETASKTYPE_MAILDISABLE. I'm swapping the case labels and leaving the assigned GUIDs alone, because the rights are correct and only the triggers are wrong. The DeleteMailbox case and the others stay as they are.

Afterward the assign/remove e-mail address task types no longer match these cases, so they drop to whatever the default branch does. I still need to check what that default does and whether those task types need their own rights. Other files probably use the old enum names too, so I'll search for them. A test should confirm that MAILENABLE maps to EstablishEmailAddress, MAILDISABLE maps to DeleteEmailAddress, and the address task types no longer map to either.